The designer's clip-image raster code calls its geometry, page-drawing and colour helpers by single-letter names (ImageCodec.A, SkiaPagePainter.a, ColorParser.A). Nobody reading it can tell what each call does. The shared image and colour helpers are being moved to descriptive names, and this file has to follow so that it still builds against them. Designer output must not change: clip rasters should have the same bounds and pixels as now, and geometry errors should be reported the same way.

Today the raster is built in three steps. It computes the clip rectangle with ImageCodec.A, passing the decoded width and height, the object size in points and a 2× scale matrix. It wraps any InvalidOperationException from that call in a DesignerClipAllocationException whose message starts with "Clip geometry cannot be resolved from the source: ". It then paints a one-object ReportDocument through SkiaPagePainter.a onto a canvas that is translated and then scaled by 2. The Color helper simply forwards to ColorParser.A. The behaviour is fine. The problem is that the call sites say nothing about their purpose.

My plan is to point each call at its descriptive counterpart. The bounds computation becomes ReportImages.ImageRenderer.ComputeImageBounds, page drawing becomes SkiaPagePainter.DrawPageLicensed, and colour parsing becomes ReportImages.ColorParser.Parse. Every argument stays identical, including the scale matrix, the translate-before-scale order, the default PdfRenderOptions, CancellationToken.None and the null last argument. I qualify the ReportImages names in full. That probably avoids adding an import or an ambiguity with similarly named types in the engine namespaces, though I should confirm when I build. I could keep forwarding members under the old names, but that would preserve exactly the unclear naming this work is meant to remove. The try/catch around the bounds call stays as it is, so that exception type still needs to be what the new method throws.

Other callers of the old names elsewhere in the project need the same update, and I need to search for leftover references. For tests, I want a clip raster of a known image object to come out with the same LocalBounds and pixel size as before at a given DPI. I also want a source with unresolvable geometry to still raise DesignerClipAllocationException carrying that message prefix, and colour strings with a fallback to parse as before.